In the login form, the "protect connection string" step sends the typed connection string, password included, as part of the request address. It should travel in the request body instead, as the main form's call does, while still returning the protected string Login uses.

Today the login form builds a GET RestRequest and adds txt_ConnectionString.Text as the "Data" query parameter before calling ApiUrl.GetProtectString. That puts the full connection string into the URL, where anything that records addresses can pick it up. I am moving the main form to a POST with a JSON body carrying Data. The login form has to match, because both call the same Tools/GetProtectString endpoint, and that endpoint probably accepts POST bodies only after the server side changes. The stub server needs a look too. Reading the body is simpler than keeping both paths working.

What comes back is unchanged: the protected string that Login later sends as "Connection". Tests should cover both ANAFORM and LOGINFORM. They should check that the stub still unprotects back to the typed string. They should also check that an unknown route or a port with nothing listening leaves the typed string in place and shows "Kripto string getirilemedi." I still need to confirm how the login form's error path handles this.